The profile view's role-building code reads awkwardly. A local uses snake_case (index_label) even though it holds a bullet glyph, not an index. The label helper builds a temporary only to return it. Tidy these up for readability and consistent C# naming, with no change in visual behaviour.

The role row is built in code. A horizontal stack gets a "‣" label, top-aligned, then a vertical layout of labels from _createRoleLabel for each role field, such as GeographicalUnit and FinancialUnit. The first label is called index_label. That name breaks the camelCase used for locals elsewhere, like roleLayout and roleStackLayout. It also misleads, since the label holds a fixed bullet, not a number. I'll rename it bulletLabel and update the one place it is added to roleStackLayout.

_createRoleLabel assigns a new Label to roleLabel and then returns it. I'll return the object initializer directly, with the same Text, HorizontalOptions and FontSize. Nothing about how it behaves changes, so there is no real edge case. A quick check that the profile screen still renders the bullet and the role labels is enough. The same cleanup sweep removes a redundant "* 1" from two layout constraints elsewhere.